The client no longer compiles against the current versions of its shared libraries. Some source files still import namespaces that no longer exist, such as the HockeyApp one, and some calls still use older method signatures and argument names. The game must build cleanly again, with startup, Facebook login feedback and jackpot loading behaving as before, so work on it can continue.

In Bootstrap, the broken points are a using directive for DorveRo.HockeyApp, which nothing here needs any more, and two call sites written against older signatures. The Facebook OnLoginStart handler calls EventManager.OnShowWaitingAlert with only a flag and a message, and the startup path calls SlotsProgressiveController.setProgressiveData with just the jackpots. I make the smallest change that compiles. I drop the stale using and pass an explicit null as the new third alert argument, which probably keeps the plain "Connecting with Facebook" alert with no extra behaviour. I pass true to setProgressiveData. Its meaning is unclear from here, so I need to confirm that true fits the startup load rather than only silencing the compiler.

The same cleanup runs across the project. Unused usings go. PerformRequest calls move to getTransactionCallback, successCallback and failureCallback as argument names. The rhythm-engine check now compares against GameEngineVersion.Version2. Small types go in where references to them would otherwise not resolve. I leave logic alone everywhere. A test should check that the project builds, that Facebook login still shows the waiting alert, that jackpots still load at startup, and that rhythm-engine games still skip the metadata round trip.